The vibrography window should show only graph data computed from the project's own frames. Today it fills gaps with external "instant" data, both in its series selector and in subset analysis, so its values can disagree with other panels that read the same frames. Its resampling before the FFT also uses Newton interpolation, which gives poor spectra and should be replaced with a steadier method.

Right now OnProjectOpened fills the series selector from GetReferenceGraphData(ExternalDataBackstopType.Instant), and GetSubsetOfGraphData reads each frame with GetGraphData(..., ExternalDataBackstopType.Instant). So whenever a frame lacks a value, external instant data is used in its place, and the FFT input becomes a mix of sources. The other presenters are moving to ExternalDataBackstopType.None at the same point, including the ones that used Measured, All and ExternalDataOrEmpty. I want every call site here to pass None as well, so that all views read the same data. I could pick a backstop per window instead, but that is the inconsistency I'm removing. I'll search the project for any remaining non-None backstop arguments.

For resampling, UnificationResampler.Resample currently uses Interpolation.Newton. High-order Newton interpolation probably oscillates between samples, and that shows up as spurious spectral content. Cubic is already one of the available options and is local, so I'll use it. The comment above that call still names Newton and needs to say cubic. Without a backstop, a series may have fewer points, and the selector may list fewer units or none at all, so an empty list has to be handled. Tests should check that the selector and the subset frames contain only units from the project's own data, and that resampling a known smooth signal, such as a sine, gives the values expected from cubic interpolation.